The ASM1042A firmware update marks the firmware UpToDate whenever the HP installer finishes within the timeout, even if it exits with an error code. A failed flash should be reported as a tool failure with the real exit code, so failures are not hidden.

Today ASM1042A.Run calls Util.ExecuteProcess on HP_104xFWUpg1525_131025101126V3.exe with "/s" and a 3 * 60 * 1000 ms timeout. Only a false return is treated as an error. On that branch it logs that ASM104_MPTool.exe failed, which is probably the wrong name, and returns without setting a status. Any other outcome sets FirmwareStatus.UpToDate and never looks at exitCode. ExecuteProcess is also being changed to return false when the process fails to start, so a true return now means the run really finished. That makes the exit code worth checking.

I'll compare exitCode against ASMT_SUCCESS, which I take to be 0; that still needs a look. On a nonzero code I log the installer name and the code, set ToolFailed, and copy the local exitCode into this.exitCode so callers see it. I'll pass the local value, not the field, to avoid the stale-field logging bug being fixed in IntelT3Dock and SynapticsDisplayPort. Tests should cover three things: exit code 0 leads to UpToDate, a nonzero code leads to ToolFailed with the code stored, and a false return from ExecuteProcess leaves UpToDate unset.